When Facebook sign-in from an event's share menu ends without giving an access token, the progress dialog stays on screen. Nothing reports the failure back to the caller. A failed sign-in or post should close the dialog and must not show the "You shared this" toast.

Right now `ReportError` only writes the error to the console. It doesn't touch `progressDialog` and never calls `BackAction`, so a failed sign-in leaves the spinner up and the calling activity is never told. The post path has the same gap: `BeginAsyncPostMessage` is given an empty error callback, so a failed post is silently dropped. On the activity side, `FacebookSend` ignores its `success` flag and always shows "You shared this". That means once failures do reach it, it would claim success.

I'll route the post's error callback through `ReportError`. There, on the UI thread via `contextActivity`, I'll dismiss the dialog and null it, then invoke `BackAction(false)`. I'll also have `FacebookSend` return early when `success` is false. Fixing only the toast would leave the dialog hanging, and fixing only the dialog would show a false toast, so both sides need to change. The test should run the share flow with no token and a fake service that yields none. It should then check the screen is `WebViewActivity` with neither a progress dialog nor a toast present.